Some local variables in the my-shift view have names that say something other than what they hold. The flag that decides whether the clock buttons are enabled is called as if it meant "has a period". The shift-reminder button is called "text". These names mislead whoever reads or changes the code. Each should say what it holds. Behaviour must not change.

In MyShiftView the boolean `hasPeriod` is computed from `ui.Loaded`, `ui.Busy is null`, `!ui.IsOwner` and `!needsScan`. Nothing in that expression concerns a period. The comment above it already says it decides whether the clock buttons are enabled, and it is passed straight into `ClockButtons`. I'm renaming it `canClock` so the name matches the comment and the use. In `MyShiftEntry.Reminder`, the variable `text` actually holds a `Ux.Button` that opens the shift. It sits beside `dismiss`, so `reminder` makes the pair read naturally in `Ux.Split`. This matches the other misleading-name cleanups that go with it, such as `qty` in the bill view, `status` in the orders list and `picker` in the transfer dialog.

This is a pure rename of locals. Every use has to move with it: the `ClockButtons` argument, and the `MinHeight` assignment plus the `Ux.Split` call for the reminder. No test ids, strings or margins change. So there is nothing new for a test to pin down. Existing UI tests that find these elements by test id, such as `home-shift-reminder`, should pass unchanged.